Several methods in the ident storage class refer to the ident type only by its short name, Ident: the undo/redo handlers for deleted, changed and created idents, and SynchronizeExternalLinkOfIdent. In this file's scope that short name is probably no longer unambiguous, so the code either fails to compile or could bind to a type other than the business-layer ident these methods expect. These methods must keep casting to the business-layer ident type, so that undo/redo and external-link synchronisation work as before. The file should build cleanly and behave exactly as it does today.

Each of these methods takes interface values and casts them to the concrete class. TEMPORARY_DeleteIdentsUndoRedo and TEMPORARY_CreatedIdentsUndoRedo iterate over the lists with Cast<Ident>(). The changed-idents handler casts NewLoadedIdent and IdentToBeChanged and then calls CopyDataFrom. SynchronizeExternalLinkOfIdent casts its IIdent argument so it can read DirtyAttributes and return early when the ParentLink flag is set. All of this relies on Ident meaning the business-layer class under DOL.IdentBl. The short name probably clashes with another Ident type or namespace now reachable from this scope. Name lookup then becomes ambiguous or picks the wrong type, and the members these methods use (StorageIdentifier, CopyDataFrom, DirtyAttributes) would not resolve as intended.

I'll write DOL.IdentBl.Ident at each of these sites rather than change the file's using directives. Another option is a using alias for Ident. That would rebind every use of the short name in the file, and I have not checked whether other places mean a different Ident. Qualifying the name only at these casts and loop variables keeps the change local and makes the intended type plain to the reader. I still need to confirm that DOL.IdentBl resolves relative to the enclosing Siemens.Welrator.Lang namespaces as expected, and whether other short-name uses of Ident elsewhere in the file need the same treatment.

The behaviour itself stays the same. Cast still throws if a list holds some other IIdent implementation, exactly as it does now. The part-membership checks on StorageIdentifier.PartId and the ParentLink early return are untouched. The test, then, is mostly that the file compiles. Beyond that, undo/redo of deleting, changing and creating idents in existing parts should still restore the same state. SynchronizeExternalLinkOfIdent should still return early when ParentLink is dirty.